The main page's 21 scene cells each build their object and button by hand. Every other view in the scene builders creates children and wires buttons through the shared helpers. These cells should be built the same way, so there is one consistent path for creating objects and attaching persistent click listeners.

Right now the loop over `a_page.SubItems` creates each "Scene" + (i + 1) cell with `new GameObject` and `SetParent`. It then adds a `Button` directly and registers `OnBtnItem` with `AddPersistentListener`. Elsewhere, `Part` now goes through `Child`, and the lobby, album and popup builders use `WiredButton(parent, name, action)`. This cell code is one of the places still done by hand. I'll create the cell with `Child(a_page.transform, ...)` and wire it with `WiredButton(a_page.transform, objCell.name, a_page.SubItems[i].OnBtnItem)`.

The catch is that `WiredButton` takes a parent and a name, not an object. I need to check how it resolves the name. If it always makes a fresh child, I'd get a second, nested "SceneN" object holding the button, not a button on objCell itself. If it looks up an existing child first, it reuses the cell. `SprCheck` is still parented by hand; that can stay as it is for now.

A test should check that each of the 21 cells ends up with exactly one clickable `Button`, in the expected place. It should also check that clicking that button calls `OnBtnItem` on the matching sub-item.